The DrasaBex service no longer fits the cloud GraphQL client it is built against. Fetching a single KSeF invoice passes our own DTO schema-version value where the cloud query expects the cloud's schema-version enum. It also treats the returned FA(2)/FA(3) payloads as if they were already our DTO invoice. Listing invoices with their tags asks for an invoice id field and nested tag records that the cloud invoice type no longer offers. Both calls should work against the current client again. Each should still return the FA(2) or FA(3) invoice we ask for, or each invoice's id with its tag ids.

Today the KSeF fetch builds its query with `WithKSeFInvoiceFA2(invoiceId.ToString(), schemaVersion)`, handing over our `KSeFInvoiceSchemaVersion` unchanged. It then switches on `FA_2_0` and `FA_3_0`, assigning `DataV2` or `DataV3` straight into `fakturaDTO`. The query builder's schema-version parameter is typed as the cloud's `KsefXsdVersion?`, and `DataV2`/`DataV3` are the cloud's `FakturaV2`/`FakturaV3` types, so neither the argument nor the assignments line up. The DTO enum's members are also named `V1`, `V2` and `V3`, so the case labels have to follow those names.

For the argument I want a DTO-to-cloud mapping. `EnumMapperHelper` already maps the cloud version into the DTO one, so I add the reverse as an overload named `MapSchemaVersion`, in a second part of a now-partial class. It sends `V1` to `V11089`, `V2` to `V12648`, `V3` to `V13775`, and anything else to `UNDEFINED`. This matters beyond typing: the builder selects `DataV2` with all fields only for `V12648` and `DataV3` only for `V13775`. Any other value falls back to `WithAllFields` on the invoice type. A wrong mapping would therefore quietly change what gets fetched. For the payloads I go through `ModelMapper.Map` rather than casting, one call per version. I still need to check that `Map` has overloads for both Faktura types and that it handles a null argument, because `localResults.Data?.KSeFInvoiceFA2?.DataV2` can be null. Versions other than `V2` and `V3` keep reaching the `NotSupportedException` branch.

The tag listing currently requests `WithInvoiceId()` and a nested `InvoiceTagTypeQueryBuilder` with name, standard identifier and tag data. It then takes `InvoiceTagData.TagType` from each tag as the GUID it reports. The client's `InvoiceDto` now carries `Id`, and its `Tags` is a list of tag ids rather than tag records. So the query shrinks to `WithId().WithTags()`, and the projection reads `v.Id`. The tags list appears to hold nullable GUIDs, so I keep only entries with `HasValue` and unwrap them. That way the `ICollection<Guid>` in the result tuple never holds a null. Rebuilding any of the old tag detail on the client side is not an option, because that detail is no longer served.

One thing needs a look at the callers. Before, the reported GUID was the tag's `TagType`; now it is the tag's own id. The comment already calls these tag ids, and callers probably treat them that way, but I should confirm that nothing relies on the type GUID.

Tests should check the reverse mapping for every DTO member, including the fall-through to `UNDEFINED`. They should check that a `V2` request produces a query selecting `DataV2`, and a `V3` request one selecting `DataV3`. A `V2` or `V3` response should map into a DTO invoice, and `V1` should still throw `NotSupportedException`. For the list, an invoice whose tags include a null should come back with only the non-null ids, and an invoice with no tags should come back with an empty collection.